The music singleton code uses vague local names like `objs` for the array of objects tagged "QualatraMusic". A loop variable, `LevelScene`, is capitalised like a type and sits close to the `LevelSceneName` field. Rename these locals so the code reads clearly and follows the usual naming style, with no change in behaviour.

In the setup method, the code collects every object tagged "QualatraMusic" into an array called `objs`. If the array holds more than one entry, it destroys its own game object; either way it then calls `DontDestroyOnLoad`. Later, when the music may only play in certain scenes, it loops over `LevelSceneName` with a variable named `LevelScene`. It compares that variable to `Application.loadedLevelName` and plays the `AudioSource` if it is not already playing. Both names make the code harder to read. `objs` says nothing about what the objects are. `LevelScene` uses PascalCase, which looks like a type or field, and is nearly the same as the collection it iterates.

I'll rename `objs` to `musicObjects` and the loop variable to `levelSceneName`. The same duplicate check in the PrilaRen class gets `musicObjects` in place of `gos`, so both singletons read alike. This only renames locals. Logic, tags and comparisons stay as they are, so no test should see any difference. I only need to confirm that each renamed variable has no other uses inside its scope.